On Mono, grids built on RowValidatingDataGridView do not handle the new-row line the way users expect. The line becomes a row of the bound list as soon as it is entered, not when the user starts typing in it. Tabbing onto it or passing through it therefore creates an item, and typing several new rows one after another does not reliably save each one.

The wanted outcome is that a user can type one new row after another on the new-row line, on Mono as on .NET, and every typed row is saved. Admin screens such as value lists, lab protocols, roles and role grants depend on this.

Today OnUserAddedRow sets addingRow to OnMono, calls the base, and clears the flag afterwards. The grid raises that event when the new-row line is entered, so on Mono the line turns into a list item the moment the current cell lands on it. That is too early. A Tab out of the last cell of a typed row moves onto the new-row line and adds an item even if nothing is typed there. Moving on from that item then passes through the row validation in SetCurrentCellAddressCore. It is probably also why typing two rows in succession goes wrong.

I plan to defer the add on Mono to the first edit of a cell on the new-row line. OnUserAddedRow will return at once on Mono unless addingRow is already set. OnCellBeginEdit will catch an edit beginning on NewRowIndex while NewRowEditing (read by reflection) is false. It cancels that edit, calls OnUserAddedRow for the new row with addingRow set, clears the flag in a Finally block, and then calls BeginEdit(True) again, so the edit opens on a real row. The check on NewRowEditing keeps this from looping on the second BeginEdit. On .NET nothing changes.

There is one more Mono quirk. The new-row line has no item in the list, and Mono would map it to the list's last item and move there. So before the move in SetCurrentCellAddressCore, when the target is NewRowIndex, DataSource is set, and the currency manager's Count equals rowIndex, I set Position to the last item up front. I skip this while addingRow is set and when the list is empty.

The tests need a typing helper that presses Tab through PreProcessMessage and falls back to WndProc, the way the message loop does. They also need a helper that types a whole row on the new-row line, field by field. With those, the tests should type two rows back to back for value lists, lab protocols and roles, and assert that every row is saved. The value-list test should also cover a database whose next id is ahead of the ids already loaded.